In the device tester service, some names mislead readers. The private helper that raises TestCompleteEvent is called PublishUnitStatusEvent, although it publishes test completion rather than unit status. The local holding the received query message is called errorMes, although it is a query answer and not an error. Both should be renamed to say what they hold, with no change in behaviour.

The class raises TestCompleteEvent through a private helper named PublishUnitStatusEvent, which takes TestCompleteEventArgs and invokes TestCompleteEvent. The caller passes `new TestCompleteEventArgs(Passed)`, so the name is probably left over from an earlier event. Further down, receivedMessage is cast to ReceivedQueryMessage and stored in errorMes, whose GetAnswer() supplies the IDN to compare with the expected model number. Calling that an error message clashes with the nearby comment that empty answers count as failed, not as errors. I'll rename the helper to PublishTestCompleteEvent to match the event and its args, and rename the local to queryMessage to match its type.

The helper is private, so its only caller is in this class. I should still search the file for other uses of the old name, and of errorMes in that block, so nothing keeps the stale identifier. The null check, the empty and whitespace check, and the event invocation stay exactly as they are. Existing tests for test completion and IDN comparison should pass unchanged. A new test isn't needed, since behaviour doesn't change.